The test that checks SPL falling with distance along a plane is fragile today. It only asserts that some boxes exist, and it samples the map exactly on the listening line, where seats can be shadowed by the plane itself. It should start from a known array size and sample points where the direct sound really arrives, so that the near-versus-far check measures attenuation and nothing else.

The test, Mapping_SPLFallsWithDistanceAlongAPlane, opens with Assert.Greater on lac.ArrayMdl.NumBoxes being above 0. So it runs with whatever cabinet count the fixture left behind, and the result can depend on earlier tests. I'll set the count explicitly with lac.CheckNumCabsChg(8) so the array is always the same. The test then places the array, uses one plane, runs ColMapCalc(_direct: true), and compares MapLevel 3 m inside each end of the plane, at P1L.Y and P2L.Y. Those points sit right on the plane line. Cells at or just below that line are probably treated as occluded by the plane, so a reading there can be meaningless, or zero, instead of a true level.

I'll raise both sample points by 0.5 m above the listening line and add a comment explaining that seats below the line are shadowed. I'm keeping the existing checks as they are: far must be above 0, and near must exceed far by more than 6 dB. The offset is the same at both ends, so the near/far comparison still reflects distance alone. Making InitializeProductType and InitializeFlownSubwoofer public elsewhere is probably unrelated test plumbing and needs a look.